Enemies currently share one body-hit counter. Ten body hits spread across several soldiers kill whichever one happens to take the tenth shot, even if it was only hit once. The player should see each enemy go down on its own tenth body hit, with hits on one soldier never counting toward another. Head hits should still kill at once, and the death effects and score awards should stay as they are. Without this, firefights against groups feel random and scoring looks unfair.

Today `enemyPower` is one public int on the fire button. Both hit branches that spawn blood decrement it, and the body-hit branch kills the enemy under the crosshair when it reaches 0, then resets it to 10. The counter has no tie to the collider that was hit, so damage leaks between enemies. The comment above the decrement even says so: one shared pool.

I want to keep the existing kill logic and only change where the count comes from. I'll keep a dictionary from the hit collider's GameObject to its remaining power. Before decrementing, I'll load `enemyPower` from that entry, or 10 if the enemy hasn't been hit yet. After decrementing, I'll write it back. Both branches that decrement `enemyPower` need the same treatment, or the second one would still drain a shared value. Treating `enemyPower` as a scratch copy leaves the `== 0` checks and the reset after death working unchanged. It also keeps the public inspector field. I'd rather not rewrite those blocks or move health onto an enemy component, which would touch prefabs.

Once an enemy dies, its collider is disabled and the object is destroyed, so its stale entry at 0 shouldn't be hit again. Entries for destroyed objects do stay in the dictionary, which is probably harmless at mission scale. The `out int` declaration needs a C# version the project's compiler accepts, which is worth confirming. The test should land nine body hits on the static rifle enemy and one on the patrol enemy, then check that both are still active. One more hit on the static enemy should then kill it, spawn the dying clone, and add 20 to the score.